Comments in the schema migrator point readers at planning documents by name and section, for example "(see docs/plan-incident-lifecycle.md)", "(plan §1.2)", "(actuator-platform-plan §9.1)" and "(zones-side-plan §1)". Those plan documents are internal working notes that are not kept alongside the code, so the references are dead ends for anyone reading the migrator and will drift further as plans change. Please strip these plan and section citations from the migration comments while keeping the descriptive text that explains what each table, column or index is for. No schema behaviour should change.

The migrator is one long sequence of Exec and AddColumnIfMissing calls, grouped under section banners like "── Zones ──" with a few lines of prose underneath. Many of those banners and lead-in comments carry a parenthetical citation of a planning document: the incident lifecycle columns cite docs/plan-incident-lifecycle.md; the alarm panels, sensor state, domain-neutral event columns and arming profiles cite the alarm-system-integration plan or a bare "plan §…"; and similar tags appear on the passkeys, API keys, devices and gateways, device commands, RawRequests split, zones, camera clips, one-store indexes, event-search terms, incidents home and outbound delivery sections.

These citations assume the reader can open a plan document, but those documents are internal notes that are not kept with the code. A bare "plan §1.2" says nothing unless you already know which plan is meant. The useful content is already in the prose that follows each banner, such as "One row per zone/user currently in an unrestored alarm state" or "Plain column add — never a table rebuild". So the citations add noise and no information, and they go stale as plans are renamed or retired.

I want to remove only the citation text and keep every description. I could rewrite the comments more thoroughly or replace the citations with a summary of the plan's reasoning, but I don't want to mix scope. The surrounding prose already explains why each structure exists, and a comment-only edit is easy to review. Where a citation sits inside a sentence, I rephrase just enough to keep it grammatical. "Incident notes (manually added notes on ongoing incidents — see incident-events-plan §B.2)" becomes "Incident notes (manually added notes on ongoing incidents)". For the schedules banner, "(on/off schedule engine plan)" becomes "(on/off schedule engine)", because the words still describe what the table is for. For the one-store indexes I keep the phrase "the one-store rewrite" and drop only the plan tag, because it names a design the indexes serve and is not a document pointer.

The banners are padded with box-drawing dashes to a rough width. Shortening the text makes them uneven. I leave the runs of dashes as they are and won't try to line them up, since they were already uneven.

I must not touch any SQL string, index name or the second argument passed to Exec, which looks like a step label, probably used for logging or for tracking which migration step ran. Changing one of those could change which steps are considered applied. Because every edit is inside a // comment, the compiled output does not change. I still need to search the project for other references to these plan names, for example in other source files or docs. Citations elsewhere are outside this file's scope, but if a comment anywhere points readers to the migrator for a plan section, that pointer is now dead.

No new test is needed, since nothing executable changes. The existing schema migration tests, which probably run the migrator on a fresh database and on an upgraded one, should still pass unchanged. That confirms no SQL literal or step label was altered by accident. A quick check that no "-plan" or "§" strings remain in this file's comments also confirms the cleanup is complete.